When a renderer writes to the stencil buffer, for example with the Invert write mode, only front faces apply the configured stencil operation. Back-facing triangles fall back to default stencil behaviour. With culling disabled, a stencil-inverting object therefore gives wrong stencil results. Back faces should use the same stencil test and write settings as front faces.

The depth-stencil provider builds a cached array of DepthStencilState objects indexed by depth setting, stencil write mode and stencil test mode. For each combination it calls SetStencilOperation only on dsd.FrontFace, so BackFace keeps whatever the description held by default. As long as back faces are culled this goes unnoticed. Once a renderer sets CullMode to None, back-facing triangles reach the output merger with a different stencil operation. For Invert, that means the stencil count for closed geometry like a cube comes out wrong. The simplest fix is to copy FrontFace into BackFace right after it is configured. That keeps one source of truth and avoids a second call to SetStencilOperation. Two-sided settings that differ are not needed by any current write or test mode.

The existing Invert stencil test should turn off culling on the cube so back faces really are drawn. It should then check that the captured draw's DepthStencilState has a BackFace description equal to its FrontFace, and keep the current check that FrontFace.PassOperation is Invert.